The CoroBotSim proxy types, CoroBotSimState and InsertRobotRequest, declare their XML root namespace under a different namespace from the service's contract. Their serialized messages then do not match what the service expects. Proxy clients should be able to get the state and insert robots without mismatches.

Today the proxy's CoroBotSimState and InsertRobotRequest carry XmlRoot attributes whose Namespace is the robotsim.example address. The service-side types and the proxy's Contract.Identifier both use the norvovo.com corobotsim contract URI. Because of this mismatch, a Get reply or an InsertRobot body serialized against one side probably won't deserialize against the other. Callers going through the proxy, such as a test that posts InsertRobot or sends Get through a forwarder on "/CoroBotSim", would then see failures instead of the real responses.

The fix I'm taking is to set both XmlRoot namespaces to the norvovo.com contract URI, so they agree with the service types. I could refer to Contract.Identifier instead of repeating the literal, but I'll keep this edit to the string value alone. Other XmlRoot or XmlType namespaces in this proxy may still need a look. Tests should check that Get returns a CoroBotSimState naming the last robot inserted, and that InsertRobot through the proxy reaches the service.